Looking up registered classes by type returns the wrong results. The filter checks and returns the string keys of the registry instead of the stored class descriptors, so callers asking for classes of a given type, or inheriting from it, get names or nothing.

The loop walks the registry's entries, and in both branches it tests and collects item.Key, which is the string name. With inherited set, ClassUtils.ClassIs(typeclass, item.Key) asks whether a string is of typeclass, which is probably never true for a class type. Without it, typeclass == item.Key.GetType() matches only when typeclass is string. The cast (T)(object)item.Key then pushes strings into an array of T. The stale comment even says the filter works on the key, not on the descriptor in item.Value, which is backwards from what callers want.

The fix is to switch both the test and the added element to item.Value and to correct the comment. Keeping the keys but looking each value up again would be pointless, since the pair already holds it. I should check that item.Value can never be null, because calling GetType() on it would throw. A test should register descriptors of a base type and a subtype, then check that inherited=true returns both while inherited=false returns only exact type matches, and that the result holds the descriptors, not names.